Saving the INP list writes wrong lines: the \x0004 character lands where the entry's folder belongs, so the output is malformed. Sorting the book grid by a column also breaks ties on the wrong key. Exported lines should be well-formed, and ties should order by each book's INP line.

When the list is saved, the loop skips items whose HasArchive is false and writes it.item.currentOutputInp("\x0004") for the others. The comment there treats the argument as the field separator. But currentOutputInp probably builds its own \x0004-separated line and uses its argument as the folder value. If so, every saved entry carries the separator character as its folder. So I pass "inp" instead. That seems to be the default folder, which a folder found by a sync keeps precedence over. I still need to read currentOutputInp to confirm how that precedence works. The fix belongs at the call site, not in the method, because other callers may rely on its current signature. A test should save a small library and check that each line has the right field count and a real folder value.

In the grid's sorting handler, after the chosen column I add a second SortDescription as the tie-breaker, in the same direction. It points at "item.srcInp". I switch it to "item.currentViewInp", the INP line the view shows, so rows with equal keys order by the line the user actually sees. I still need to check that this path binds through the item property on each row.